In the battle royale entry panel's reward setup, the local variable holding the number of ranks to iterate is called `num`. That name says nothing about what it holds, and the doc comment repeats it. Rename it so the loop bound reads clearly as the rank count, with behaviour unchanged.

InitAward reads `Cfgactivity.Get(25).limitGroup[1]` into a local named `num`. It then loops `i` from 1 up to and including that value. For each rank it looks up `Cfgalive_reward.GetCfgalive_reward(i)` and builds a row only when the lookup is non-null. The value is the highest rank that is checked for a row. The summary comment already says this, but then refers back to "num", which is a vague name. I'm renaming the local to `rankCount` and updating the comment to match, so the note that row count can be below rankCount lines up with the code.

This is purely a rename. The loop bound stays inclusive (`<=`), the lookup by `i` is unchanged, and skipping missing rewards works as before. I'm not pulling activity id 25 or index 1 into named constants. That would go past the narrow readability goal and might touch how the config is referenced elsewhere. No other uses of `num` should exist outside this method, so nothing else needs to change. A test, if any, would only confirm that the number of rows built is the same as before.